When the OBEX FTP server is started with a root folder path that ends in a directory separator, it no longer treats that folder as the top. A client that steps into a subfolder and back up should get a not-found error on a further "..". That is what happens when the same root is given without the trailing separator. Both spellings of the root should behave the same, so clients stay inside the shared folder.

The server probably decides it is at the top by comparing its current directory with the root string it was given, more or less literally. A root with a trailing separator never matches the current directory. That directory is built by combining and going up, so it comes out without the separator. At the root, a ".." is then accepted instead of being refused. I would rather normalise the root once, when wclObexFtpServer is constructed, than patch each comparison. That means a full path with trailing separators trimmed, and it leaves every later path check on one canonical form. I need to take care with a filesystem root such as a bare drive or "/", where trimming the separator would change the meaning. The alternate separator character needs the same handling.

The test should create a temporary root with a "docs" subfolder and pass that root with Path.DirectorySeparatorChar appended. Through ObexSession it connects, changes into "docs", and goes back up once successfully. A second ".." must complete with WCL_E_OBEX_NOT_FOUND. After disconnecting, the test deletes the temporary folder.